The student-record screen's code uses names that misstate what they hold. The grade, class, number and group values are strings but carry an "i" prefix. The flag for unanswered items is called rangeCheck, and the counters passed to ResponseCheck have range-related names that do not say what they count. The same code also trims strings that are already trimmed, formats strings that need no formatting, and writes boolean tests awkwardly. I want this tidied so the save and ID-conversion logic reads plainly. What users see on screen, what gets saved and which prompts appear must stay exactly as they are.

Today the grid-filling code for gdTab06 and gdTab07 declares iGrade, iClass, iNum and iGroup as strings and fills the first three from ToString() on the GRADE, CLASS and NUM columns. The "i" prefix suggests integers, which is wrong, and nearby code already uses sGrade, sClass and sNum for the same kind of value. I'll rename these locals to the "s" form in both loops. Each set is local to its own block, so the new names do not collide with the sGrade and sClass used later in the save routine. The row headers, the "{0}_{1}학년{2}반" and "{0}_{1}학년" group labels, and the _row + 1 offset for gdTab07 all stay the same.

In the save routine the result of ResponseCheck is stored in rangeCheck. The comment already says it is true when unanswered items exist and that it controls the missing-answer warning, so I'll call it missingCheck. The four ref counters notNullInspectCnt, totalInspectCnt, totalRangeResult and totalMaxRange should have names that match what ResponseCheck writes into them. I plan allItemCnt, hiddenItemCnt and answeredItemCnt for the first, third and fourth, and I keep totalInspectCnt. Before I commit to those names I need to check them against the body of ResponseCheck. It is a positional ref call, so only the local names change and the argument order must not. totalInspectCnt and notCheckedItemCnt keep their names because _strMsg1 uses them.

Several expressions carry noise. `recordCheck && rangeCheck != false` is just a conjunction of two bools. `string.Format("{0}", _strMsg2)` and the Format call with no placeholders for _strMsg2 return their input unchanged, so a plain string literal or a direct assignment does the same thing. In the ID-conversion method, sId is already set to sId.Trim() before any length test, so the later `sId.Trim().Length` checks and `sConvertId = sId.Trim()` do nothing extra. I'll drop those Trim calls. `"W".Trim()` is a constant and needs no Trim either. None of these edits changes any value. I'm choosing to clean them up rather than restructure the branches, because the point is readability with no change in behavior.

I need to watch the edge cases where a shortcut might differ. Removing Trim is only equivalent because the reassignment happens first. I must not move that line, or an ID with spaces around it would fall into the wrong length branch. The gender replacement order, "남자" and "여자" before "남" and "여", must stay as it is, as its comment explains. The message texts, including the \r\n sequences and the leading spaces in _strMsg2, must match byte for byte. The three-way message choice (both, record only, missing only) stays the same, now written with missingCheck.

Nothing outside these methods should need changes. The renamed variables are locals, and the ResponseCheck signature and the ref argument order stay the same. Still, I'll search the project for any other use of rangeCheck or the old counter names, in case something else refers to them.

A test should cover the behavior that this cleanup must leave untouched. Converting 8-character, 7-character and padded IDs should give the same sConvertId and retMsgId (3, 2, or 1 for any other non-empty length). "남자" and "여" should become M and W. Saving with only a duplicate record, only missing answers, or both should each show the same prompt text. A new ID with no missing answers should still save straight away with no prompt.